The window tests in FensterTests are not linked to the numbered requirements J1 to J21 they cover. A reviewer cannot tell which requirement a failing test belongs to, or whether every requirement has a test. Each test should name its requirement(s) just above it, in the same way across all test classes, so that coverage can be traced both ways.

FensterTests holds several xUnit facts, all of which open the main window through Hauptfenster. They cover the font sample closing with a key, the demo closing with a click, the log following its menu and close box, help/info/system info, and the indicator lamps with their tooltips and step keys. None of them says which requirement it checks. The other test classes (StartTests, FotoTests, ZeichnenTests, AusgabeTests, ExtrasTests) are getting the same treatment, so the marker format has to match theirs: a plain comment such as ' J12 on the line above <Fact>, listing several IDs with commas when needed.

I use comments and not xUnit traits because a trait would change discovery and filtering metadata, and a comment changes nothing at runtime. From what the tests exercise, the mapping is J12 for the font sample, J14 for the demo, J16 for the log, J18 for help and info, and J20 for the lamps. J12 is also claimed by Nur_meine_Schriften_werden_aufgelistet, which is fine. Only comments change, so no new test is needed. The current tests should just still pass.